On the detail-entry form, the print buttons for the 領収書 (receipt), 入金伝票 (receiving slip) and 出金伝票 (disbursement slip) do not track 収支 once the user changes it. Switching between 収入 and 支出 should enable only the slips that fit, as when the form opens.

The comment I am writing says FormInitEdit already ties the slip buttons to 収支: 出金伝票 for 支出, 領収書 and 入金伝票 for 収入. Nothing reacts when the user edits lstShuushi afterwards, so the buttons keep whatever state initialization left. The fix is to handle lstShuushi.TextChanged and recompute the three Enabled flags from the current text. I key on "支出": the disbursement button is enabled only when the text equals it, and the other two whenever it does not. That means a blank or unexpected value falls on the 収入 side, which I should check matches what FormInitEdit does.

I am reacting to TextChanged instead of adding more refresh calls in other places. That way typing, list selection and programmatic assignment all go through the same path. FormInitEdit's own logic probably still needs a look so the two rules agree. A test should set the text to 支出 and to 収入 and assert all three Enabled states each time.